Named parameters passed to SQLHelper's ExecuteNonQuery or ExecuteDataSet with CommandType.StoredProcedure rarely bind. The helper only binds a name it finds inside the command text, and for a procedure that text is just the procedure name. So callers can't pass procedure arguments by name. That should work the same way as for SQL text, and a test should cover it.

SQLHelper's parameter loop binds a name only if it is non-empty and `strSQL.IndexOf(name) > 0`. For SQL text that is a rough check that the placeholder exists. For a stored procedure, strSQL holds only the procedure name, so a name like "@pNote" almost never matches and is skipped without an error. The procedure then runs with missing arguments. I'll keep the text check for plain SQL, so existing callers who rely on skipping unused names behave as before. When `sqlType == CommandType.StoredProcedure`, I'll bind every non-empty name instead of trying to parse the procedure signature. The comment above the condition needs rewording to match.

The existing stored-procedure test already checks calls by position and by DbParameter objects. I'll extend it and rename it to include "by name". The test calls test_add through ExecuteNonQuery with names "@pNote" and "@pContent", then reads back through ExecuteDataSet with "@pNote". That pins down both overloads. It also checks that the third row returned for note "n" is "by name", which depends on the row order from test_get.